Clicking a UI element by name through the host helper does nothing if the object has no Button component. It reports "can't be clicked" even when the object has its own pointer-down or pointer-up handlers. Clicking should still deliver those pointer events to any active object, so such elements can be driven too.

Right now the click helper looks up the GameObject by name and fetches its Button. It bails out with "can't be clicked" when either the Button is missing or the object is inactive in the hierarchy. Because of that early return, objects that only carry IPointerDownHandler or IPointerUpHandler components never get their handlers called. The Button requirement is too strict. Only the onClick invocation actually needs a Button.

I'll change the guard so it only requires the target to exist and be activeInHierarchy. Then I'll always dispatch the pointer down and up events, and invoke onClick only when a Button is present and interactable. The "can't be clicked" message stays for every case where onClick isn't invoked: a missing target, an inactive target, no Button, or a non-interactable Button. So a handler-only object still logs that message after its handlers run. Tests should check that a handler-only object receives both events, that an inactive object receives none, and that a non-interactable button gets pointer events but no onClick.